Several source files in the ProFit application, this one included, carry `using` directives for namespaces they no longer reference. These add warnings and noise and create false dependencies between namespaces. The unused imports should be cleaned out so that each file declares only what it actually uses, with no change in behavior.

This file imports ProFit.Application.MVC.FittingModel and PRINOZO.VirtualFitting.ComponentFramework.Data.Compare. Nothing left in the body seems to resolve a type or extension method from either one. Other files in the same sweep also have unused imports removed, so this is a repo-wide cleanup. I am deleting only the two dead imports. I am not reordering or regrouping the remaining usings, so the change stays minimal and easy to review.

The risk with removing usings is extension methods and ambiguous type names. If Compare or FittingModel supplies an extension method that something here calls, the build breaks. If removing one changes which overload or type name resolves, behavior could shift silently. The compiler will flag the first case. For the second, I should check that no name becomes ambiguous or gets rebound. No new test is needed. A clean build with no new warnings, plus the existing suite passing, confirms that nothing changed.